Several classes in this unit, and a few in related units, refer to the Delphi runtime through opaque, unreadable identifiers. These include the class-reference type returned by ClassType and ClassParent and the case-sensitive string comparison used when alert records are compared. Nobody can tell what these calls do without looking them up, and they don't match the readable names used elsewhere. The code should use the runtime's proper names, and the class-method marker attributes should be written consistently, with no change in behaviour, so the code is maintainable and reviewable.

Right now TAlertsDataDocClass, TFullAlertsDataCollectionClass and TAlertDataRecClass each carry the same block of TObject helper members. These are Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName, and all of them forward to Borland.Delphi.TObjectHelper. ClassType and ClassParent return, and InheritsFrom accepts, a type spelled Borland.Delphi.__na21253d601aa31a4612b438b. The class-level members are tagged with TMethodAttribute(4), given as a plain int literal. In the record comparison, the first step calls Borland.Delphi.Units.System.__n5c13c701d68c16d38d30a747 on the two AlertReportInstance.name values. The result goes into RetVal, and the RuleIndicator and alertContext checks only run when RetVal is 0.

The trouble is purely readability and consistency. From the signatures and the calling pattern, the odd type is the runtime's class-reference type TClass, and the odd function is CompareStr, the ordinal case-sensitive string comparison. Why they carry these names is unclear. Either way, nobody reading the comparison can tell whether the ordering is case-sensitive without chasing the symbol. I want the code to say TClass and CompareStr outright. I'll confirm that both names resolve to the same members in the Borland.Delphi assemblies we reference, so the behaviour stays identical.

For the attribute, I'm going with 4u rather than 4. The TMethodAttribute constructor probably takes an unsigned argument, so the unsigned literal matches it directly instead of relying on an implicit int conversion. The related FlowObservation and FlowFactories units tag their class methods with TMethodKind.Class. That enum member would be more self-describing, but I'm settling on the numeric 4u and bringing those units in line with it. One spelling across the project is better than two, and the numeric value is what the attribute stores anyway. I'll double-check that 4 really is the class-method kind so nothing shifts when it's read back by reflection.

This isn't confined to this unit. The same opaque comparison appears in FlowObservation's sort routine and template lookup, and in LraChartData's name lookups. LraChartData also uses an opaque name for the IPersistentVirtuals interface and for LoadResString. FlowFactories and FlowObservation refer to their class-reference types through short, meaningless nested names that should become ClassRefTypes. I'll sweep every unit that still uses these spellings, because leaving some behind would keep the confusion alive. The explicit interface implementations in LraChartData have to be renamed together with the base list, or they stop matching.

For edge cases, the comparison already guards against null records and null AlertReportInstance. I'm not touching those guards, so null handling stays as it is. The only thing that could change behaviour is if CompareStr resolved to some other overload, for example a locale-aware one. That would reorder names that differ only by case or by non-ASCII characters, so I'll check the resolved overload explicitly. The TClass return type must be the very same type the helper returns, or ClassType and ClassParent would need casts they don't have today.

A test should compare two alert records whose names differ only by case and confirm the sign of RetVal is the same as before. It should also confirm that equal names with matching RuleIndicator and alertContext still reach the bucket-time check. Beyond that, ClassName, ClassParent and InheritsFrom should return the same results for each of the three classes, and reflection over TMethodAttribute on those static members should still report the value 4. A clean build across all the touched units confirms that every renamed reference resolves.